In this controller action, the operating hours for the start date's weekday are looked up in branchOperatingHourList four separate times: once for the null check, twice to copy start and end times, and once more afterwards. The redundant scans should go, leaving behavior unchanged and the code easier to read.

Right now the code runs the same predicate, matching (int)start.DayOfWeek against w.Day, through branchOperatingHourList.Find repeatedly. It finds once to test for null, again for StartTime, again for EndTime, and only then stores the result in optDay, which later code uses. Every call walks the list. The results are identical each time, since neither the list nor start changes in between.

I'll do the lookup into optDay once, before firstOptDay is built, and then use that variable for the null check and for copying StartTime and EndTime. Moving the existing declaration up is better than adding a second local, because it keeps the one name the later code already depends on. When no entry matches, firstOptDay keeps its default times and Day is still set from start, as before. A test should pin down both cases, a matching day and a missing day, with firstOptDay and optDay unchanged from the current behavior.